The XML doc comment in this enumeration is attached to the wrong member. It says the value as an int is -2147450749, far outside the -1 to -6 run, but it sits on UnknwonError. The note should document DotNetCoreRuntimeNotInstalled, so tooltips and generated docs are accurate.

Right now the summary block sits above UnknwonError, whose value is unchecked((int)0xFFFFFFF9), which is -7. The text talks about -2147450749, and that is the int value of 0x80008083, the value of DotNetCoreRuntimeNotInstalled. So anyone hovering over UnknwonError gets a wrong number and a wrong claim about range checks, while the member the note is really about has no documentation. The comment most likely drifted when members were added or reordered.

The fix is to move the same summary text, unchanged, onto DotNetCoreRuntimeNotInstalled, directly above its [EnumMember] attribute, matching how the other members are laid out. I am not rewording it. The number and the warning about range checks are correct for that member. No member values, names or attributes change, so serialization and callers behave exactly as before. The UnknwonError spelling stays as it is, since renaming it would affect its callers. Because nothing compiled changes, there is nothing behavioural for a test to pin down.